The add-device SSO and Wi-Fi flow no longer matches the service and utility APIs that the rest of the Express UI now uses. The dialog result, the Wi-Fi file read, and the basic-unit request all rely on older calls or types. This class needs to work against the current APIs, and completing SSO login and saving Wi-Fi OAuth credentials must behave as they do today.

Three spots in this class call APIs that have moved. On successful SSO login it passes the result straight into `CloseDialog(new SSOLoginResult(true, wifiOAuth))`. The dialog base probably now expects `Result` to be set and then a parameterless `CloseDialog()`. The order matters here. The comment says the dialog closes before `OnComplete` fires, so handlers see a result that has already been delivered. I therefore assign `Result` first, then close, then raise `OnComplete`. Saving credentials calls `TEA.LoadWifiDataAsync`. The helper now seems to work as a start/await pair, so I pass `TEA.StartReadWifi(m_device, m_operationService)` into `TEA.GetReadWifiResultAsync`. That stays inside the existing try block, so a failed read is still handled there.

For the basic-unit request, `BasicUnitInfo` switches from the Cartography protobuf DTO to `Dorleren.Omt.Service.Device.BasicUnitInfo`. The UnitId, the "0" serial and the zero FirstFix placeholders stay the same. Client info comes from an `OmtUtil` instance built with `NetUtil.ClientExpress` rather than a static `NetUtil` call. I still need to check that the request type accepts the new DTO. Tests should confirm that `Result` holds a successful `SSOLoginResult` with the OAuth data before `OnComplete` runs. They should also check that saving writes credentials onto the file that was read, and that the request carries the device id with those placeholders.